The depth-line report test builds its own start time and generator, with a one-hour window that differs from the chart tests' 64-minute span. It should use the same setup as the chart tests, so both cover the same page layout and stay in step when that setup changes.

Right now ReportEndsWithDepthLineAcrossPage hard-codes its start as 2026-03-01 05:00 UTC. It builds a ReprotGeneratorPdf by hand, with Begin at 10:00, End at 11:00, a one-minute Step and WithCharts on. ChartsTests already holds the same UTC start, with its comment tying 10:00 well time to UTC+5. It also has a MakeGenerator helper, but both are private, so this test copies them instead of sharing them. I will make the start value and the helper internal, rename the field to BeginUtc and update its uses in ChartsTests, then call ChartsTests.MakeGenerator(dataSource, 1) here.

Reusing the helper is better than copying its values, because the two tests can no longer drift apart. There is an edge case. With one span, End moves to 10:00 plus 64 minutes, while this test still feeds only 60 minutes of SAUB data. The page's last four minutes are empty. I still need to check that MakeGenerator sets Step and WithCharts to what this test expects, and that the depth line still reaches the end of the page when data stops early. The test should keep asserting that the report ends with that depth line.